The hires editor hard-codes the screen geometry as bare numbers throughout: 6 pixels per byte, a 240 by 200 screen, and an 8000-byte hires area. These numbers appear in grid drawing, selection and cursor highlighting, mouse-to-cell mapping, image import preview and sampling, and bounding-box setup. If the geometry ever changes, or one copy is mistyped, parts of the UI disagree about where a byte column or the screen edge lies. I want every one of these spots to use the single definition of the hires geometry, so behaviour stays identical today and remains consistent later.

Today the form code works out byte columns by dividing by a literal 6 and multiplying by 6. It does this in the checkerboard grid overlay, in the selection rectangle drawn from ColPosition and ColCountSelected, and in the capture-cell highlight that snaps to a 6x8 cell. The same literal appears in the byte cursor set from the grid's column index, in the double-click that jumps from the magnified view to dataGridViewHires, and in the position label and scroll origin in other parts of the UI. The import preview allocates a 240 by 200 bitmap and samples the source at width/240 and height/200. The bounding-box routine seeds ymin with 200. The drawing helpers in the graphics class repeat the same pattern with x%6, x/6, a loop to 200 and a limit of 8000.

The graphics object already carries oricHiresWith and oricHiresHeight, and the grid loop here already iterates up to oricHiresWith. So the width and height have a home, and the literals beside them are simply duplicates. Pixels per byte has no named home yet. I'll add HiresPixelPerByte on oricGraf next to the other dimensions and, in the graphics code, replace the 8000 limit with oricHiresSize. That keeps one source of truth per quantity, and the form code can keep reaching everything through oricGraf.

I considered adding a local constant in the form instead. That would still leave the graphics class with its own 6, so two definitions could drift apart. The whole point is that setPixel-style indexing (y*40 + x/N) and the UI's column mapping must agree, or a click lands on the wrong byte. So both sides need to read the same member.

I'm deliberately leaving the 40 bytes per row and the cell height of 8 alone. The 40 appears in the box.xmin seed, in the RamToGrid column loop and in the y*40 indexing. Replacing it would be a separate concern, and folding it in here widens the change without need. The same goes for the comments that still say "6 pixels". They describe the current values and remain correct as worked examples. In the same spirit, the related file swaps the bare true/false arguments to saveRamToScreenOrBuffer and ScreenOrBufferToRam for ScreenMemoryMode and UndoMemoryMode. It also extends the doc comment to cover ScreenOrBufferToRam. This is purely a naming change with the same values.

Edge cases to keep in mind: the grid overlay alternates offsets by i % 16 and steps j by 12, which is two bytes wide. That 12 is implicitly 2 × 6 and stays a literal for now. I should note it as something to revisit if pixels-per-byte ever changes. Integer division must stay integer, so the new member needs to be an int. The import stepping keeps its Math.Max(1, …) guard, so images smaller than the screen still sample pixel for pixel. Seeding ymin with the height rather than a literal still means any real selection row will be smaller.

For testing, the observable behaviour should be unchanged. A click at magnified pixel x=20, y=13 should still highlight the cell at (18, 8). Double-clicking pixel 13 should still select grid column 2. Selecting 3 columns by 10 rows from column 2, row 5 should still cover x 12 to 29. Importing a 480x400 picture should still take every second pixel into a 240x200 preview, and undo/redo plus screen switching should still round-trip RAM correctly.